The domain model still sits under the old product namespace Gardavik.IxleTor, but the product now goes by NuoGui. The namespaces and usings should move to Gardavik.NuoGui.DomainModel, so the code matches the current product name and builds consistently with the other renamed files.

The file holding the air exchange flow rates declares itself in Gardavik.IxleTor.DomainModel.ProjectModel.BuildingPartModel. It imports the Library Attributes, DomainObject and DomainProperty namespaces from the same IxleTor root. Renaming only this file would break references in one direction or the other, so the whole domain model has to move together. That includes the ventilation, building requirements and building part types, and probably other files besides. I keep the namespace segments below the root as they are, so the only change is replacing IxleTor with NuoGui.

There is one edge case. Once the root changes, a bare Resources reference can become ambiguous or resolve to the wrong class, so in the ventilation resource code I qualify it as Properties.Resources. Any consumers outside the domain model that import these namespaces still need checking. Reflection or serialization that relies on full type names, such as stored project data, also needs a look. A build of the whole solution, plus a check that type names resolve under the new root, should pin this down.